When a path leg is split into segments and a sample point can't be snapped to the navmesh, the height-filtered corner list can pick up whatever the failed snap wrote instead of the interpolated point. A failed snap should fall back to the straight-line interpolated position, so paths stay sensible over gaps in the navmesh.

In the segment loop, beginj is the point lerped between begin and end at j/segment. posOnNav is set to beginj, then passed as an out parameter to GetOnNavmeshPosByXZ. Because it is out, the callee must assign it. Setting it to beginj beforehand does nothing, and the return value is ignored. When snapping fails, posOnNav holds whatever the function wrote on that path, which may be a zero vector or some partial result. That value then goes into the HighSameIgnore comparison and may be kept as a corner.

The fix I'm choosing is to check the boolean result and put beginj back in posOnNav when the call returns false. Changing the function's out contract would affect every caller, so I'm not doing that. I'm assuming the return value means success; that still needs a look. A test should pass a leg whose midpoint lies off the navmesh and confirm the kept point equals the interpolated point.